Almost every test class in the HelpDesk test suite carries its own private sign-in helper. Each one creates a Browser, opens the user login page, and posts the user name with the Continue button. Some are named SignIn and take a user, others are SignInAdmin for the administrator only. The copies are identical in substance, so any change to how tests log in would have to be repeated in every class, and new tests would keep copying the same block. I want one shared way for a test to start a browser session signed in as a given user, used by all the tests.

Right now each test class declares a static helper, either SignIn(string) or SignInAdmin(), that does the same three steps. It builds a new Browser, calls Get on "LoginUser.aspx?form=user", and posts txtUser and btnContinue = "Continue" before returning the browser. In this file that helper is used by the tests for application title and background image, for the change comment from inbound mail, for resetting the end-user password, and for adding an analyst group. They sign in as "Admin" or "analyst". There is also a static Admin(bool assetTab) method elsewhere that inlines the same login before it sets the asset tab. The logic is duplicated, not shared, and the two naming styles only add noise.

The natural home for the login is Browser itself, as a static factory SignIn(string user) that returns the signed-in Browser. I could instead put a shared helper on Env, or a base test class with SignIn. But the tests are xUnit classes in a collection and don't share a base, and Env is about database setup. Putting it on Browser keeps call sites readable as Browser.SignIn("Admin") and needs no inheritance. The SignInAdmin variants become Browser.SignIn("Admin") rather than getting their own wrapper, so there is one entry point.

The behaviour has to stay exactly the same: the same page, the same form fields, and no check on whether the post succeeded, because the old helpers didn't check either. Every class that had a copy needs its helper deleted and its call sites switched. That covers the classes with SignIn, the ones with SignInAdmin, the P020 tests that call SignIn inline inside an assertion, and the Admin(bool) builder. Once the helpers go, some files may no longer need the using for Dictionary. But most still build dictionaries for their posts, so that is worth a glance per file rather than a blanket removal.

No new test is really needed, since the existing tests exercise the shared method on every call. If they pass as "Admin" and "analyst", login works through the new path. The analyst case matters because it shows the user name is actually passed through and not hard-coded to the administrator.